Logging in can throw a null reference because the shipping address info in this data class is never created before `OnLogin` calls `Clear` on it. Login should reset the shipping address cleanly without crashing, even on first login.

Right now `_shippingAddressInfo` is declared without an initializer. The other collections and info objects next to it, like `_shopQuotaInfo` and `_quotaInfoList`, are created inline. `OnLogin` calls `base.OnLogin()` and then `_shippingAddressInfo.Clear()`. The existing comment admits that nothing in this class assigns the field, so a fresh instance throws on login unless something outside happens to set it first. The clean fix is to create a `ShippingAddressInfo` at declaration, the same way `_shopQuotaInfo` is created. Then `Clear` always has an object to work on, and the stale comment can go.

I could add a null check in `OnLogin` instead. But that would leave the field null for any reader that expects an object after login, so eager construction fits better. I still need to check whether other code replaces the field, and whether `ShippingAddressInfo` has a usable parameterless constructor. A test should create the data class, call `OnLogin` with no prior setup, and confirm that it does not throw and that the address info comes back empty.